Several test classes each carry their own small reflection helper for setting a serialized field the way a scene file or the editor would. These copies differ in small ways, such as which fields they can reach and whether they return the target. This test class should use the one shared way of doing it, so its copy can go.

Here the analytics test keeps a private generic `SetSerialized<T>` that looks the field up on `typeof(T)` with only `NonPublic | Instance`, sets it and returns the component. Its one caller is the `EngineHost.AddScene("Stats", ...)` lambda, which sets `BASE_URL` on a fresh `SendToGoogle` so posts go to the local `HttpListener`. The other test classes have their own `Set`/`SetField` helpers that use the runtime type and also match public fields, so the copies have drifted. I'll point this call at `ComponentProxy.SetFieldValue` and delete `SetSerialized`.

The shared helper has to cover everything the other files rely on: private and public instance fields, plain objects such as `SettingsManager.ToggleButton`, and `ScriptableObject` targets. It probably resolves the field on the runtime type, which for `SendToGoogle` finds the same field. `SetSerialized` returned the component, so I still need to confirm that `AddScene` accepts the lambda if `SetFieldValue` returns nothing. I also need to check whether this file still needs `System.Reflection`. The existing test should keep showing that the form posts to the listener URL.